Card definitions in the Ashes set call shared helpers such as Instruction_RunRnD and Targets_RunnerPicksOneOf as bare names, which reads as if they belong to the card class. Calls should name CardDefinitionUtilities explicitly so the source of each helper is clear and consistent across all card files.

This card's OnInstantiate calls Instruction_RunRnD on its play ability. BreachReplacementGenerator calls Targets_RunnerPicksOneOf on a breach replacement trigger whose choice is a NumericDecisionRequest with Minimum 1 and Maximum 50. Both helpers are named without a qualifier, probably because a static import of CardDefinitionUtilities brings them in. Sibling cards are moving to the qualified form, and in places they also drop unused aliases and long Netrunner.Engine prefixes. For consistency and easier navigation, I qualify the two calls as CardDefinitionUtilities.Instruction_RunRnD and CardDefinitionUtilities.Targets_RunnerPicksOneOf.

The change is purely syntactic. The same static methods resolve either way, and the trigger condition, the breach replacement registration and the numeric bounds stay as they are. I could remove the static using instead, but other helpers such as CreateDelayedTrigger still appear unqualified in other cards, so I leave it alone. No new test is needed, but the card's existing play and breach tests should still pass after a clean build.